When building MS2 spectra for ion mobility clusters, the CID/PQD decision looks up the fragmentation type with the cluster index instead of the MS2 scan index. This can pick the wrong type or go out of range. Spectrum processing should use the correct fragmentation type.

Right now the loop pulls a summed MS2 spectrum from rawFile.GetMs2Spectrum over the range frameStart to frameEnd. It then sets cidpqd by reading rawFile.ms2FragmentationTypes[i], where i is the cluster index. That array is probably indexed per MS2 scan, not per cluster, so the two counts have no reason to line up. The flag goes into MsmsFileWriting.ProcessMsmsSpectrum, so a wrong value changes how the spectrum is processed. It can also run past the end of the array if there are more clusters than MS2 entries.

The fix is to index with frameStart, the first MS2 index of the range being summed, and to update the comment to match. I assume all scans in the range share one fragmentation type. If they don't, the first one decides, which is still better than an unrelated entry. It still needs a look whether frameStart is always a valid index into ms2FragmentationTypes. A test should mix fragmentation types so that the type at the cluster index differs from the type at frameStart, then check that the CID handling follows frameStart.